The FB204 page's summary comment says the class was "written from FormFB204". That describes how the code came to be, not how it works, and it misleads readers. The comment should only state what is true of the code: which form hosts the page and how the page is laid out.

The summary of this FB204 page class opens with "written from FormFB204, which hosts its one shared instance". It then says the page is laid out as its sibling UserControlGYZZY of FB203. Only the hosting and layout parts are facts about the code. "Written from" is authoring history, and it tells a maintainer nothing they can check. I keep the facts and drop the history: FormFB204 hosts the one shared instance, and the layout matches UserControlGYZZY. The rest of the summary stays as it is: one amount per data item in Body.Datajdy with HC_XH and BQFSS, the income total computed from its parts, and the period and edit rules tied to DJ_CJBBZ and BBDM 04.

The same wording appears in the FB203 files. FormFB203's summary says "written after its sibling FormFB204", and the editable drop-down says "written from UserControlGYZZY". I rephrase both as present relations: "as its sibling FormFB204 is" and "UserControlGYZZY sets also ReadOnly". Other files may carry the same phrasing and still need a look. This touches comments only, so there is no behaviour to test beyond a clean build.